The condition that picks out one payment by its five keys (tsbYear, tsbApplyNo, tsbDecideNo, tsbPayYear, tsbPayNo) is written out by hand in several places. Each of the payment detail, payment offset and payment classes has its own copy of the SQL text and its own parameter object, and two of them also carry an identical private Keys helper. If the key set or its wording ever changes, every copy has to be found and edited, and it is easy to miss one. The goal is one shared definition of the condition and its parameters that all these queries use, with no change in behaviour.

In the payment detail class, Del_tsbPayDtl deletes rows from tsbPayDtl, and Del_tsbPayDtl_NoTrigger first selects tsbApplySeq, tsbDecideSeq and tsbPayNoMapping so it can call Delete_AP_APV for each line before deleting. Both methods write out the same five-column WHERE text in full. Both pass parameters from a private static Keys method that builds an anonymous object whose property names match the @ parameters. The offset class has the same pattern and its own identical Keys. The tsbPay service and the biz code for ChekMaxPayNo build the same object inline.

Nothing is broken. The problem is duplication. The SQL text and the parameter names have to stay in step, but nothing ties them together, because TableRow binds parameters by reflected property names. I will put a const string PaymentWhere and a static PaymentKeys next to the other helpers in TableRow, with the doc comment linking the two. I choose a const string over a helper that returns the full query because callers add their own pieces. The offset select appends " AND tsbPrePayNo <> 0", and the tsbPay service prefixes both "SELECT COUNT(*)" and "DELETE". Concatenating a table name with the WHERE constant covers all of these.

The details need care. PaymentWhere has to start with a space, so that "FROM tsbPayDtl" plus the constant still parses. Anything appended after it must also begin with a space, as the offset filter does. The anonymous type's property names must stay exactly tsbYear, tsbApplyNo, tsbDecideNo, tsbPayYear and tsbPayNo. The tsbPay DeleteDataByKeys method takes its arguments in a different order (pay year first), so I have to map them by name into PaymentKeys and not by position. With the shared helpers in place, the private Keys in this class and in the offset class become dead code, and I will delete them. Other callers that build the same condition probably exist elsewhere and still need checking.

A test should insert a few rows that differ in only one key, run Del_tsbPayDtl and Del_tsbPayDtl_NoTrigger, and check that only the matching rows go. For the other callers, it should check that the offset select still skips rows where tsbPrePayNo is 0, and that ChekMaxPayNo and DeleteDataByKeys count the same rows as before.